When the device answers with a space after the asterisk in its status line ("* 200 OK"), the response parser reports an unknown result code instead of reading the status. When it sends more than one audio line, parsing breaks. Both replies should parse correctly, so valid exchanges are not treated as failures.

The line loop calls line.Trim() and throws the result away, so lines keep their trailing whitespace. The status check assumes the three digits sit directly after the '*', using Substring(1, 3). With "* 200 OK" that substring is " 20", and TryParse, which allows leading whitespace, reads it as 20 rather than 200. I will take everything after the '*', trim its leading whitespace, and require at least three characters before parsing the first three. That also keeps a short line like "*2" from throwing. The audio branch calls ResultData.Add(AUDIO, line), which throws on the second audio line because the key is already there. I will guard it with ContainsKey, so the first audio line stays in ResultData. Every audio line still goes into parameter and data.

The status-code regex should also tolerate the space, and a failed parse should set a malformed-response code. Tests should check that "!A1\r\n!A2\r\n* 200 OK" gives OK with ResultData["AUDIO"] equal to "!A1".